When a weighing task run is cancelled, the web service reports it as "aborted", which doesn't match the outcome vocabulary the contracts now use. A cancelled run should be reported as canceled, consistent with the other services. The file also needs to keep building once the contract namespaces overlap.

In the finish step, `_isCommandCanceled` is checked first, before `finishTaskPreventionReason`. When it is set, the response outcome becomes `Outcome.Aborted`, even if failures were collected. Other services are moving to a smaller set of outcome values: `Ok` becomes `Success`, and `Fail` and `CommandExecutionFailed` become `Error`. For a user cancel, the matching value is probably `Outcome.Canceled`. I keep the precedence as it is, so cancellation still wins over a prevention reason or collected failures. The comment above the check still says "Aborted", so I need to reword it to match. The file also probably now sees two `WeighingItem` types through its using directives, since sibling files are adding the same alias. I'll alias `WeighingItem` to the `WebServiceContracts.WeighingTask` type rather than qualifying every use.

Remaining `Aborted` references elsewhere, and how clients map the value, still need a look. A test should cancel a run that has recorded failures and assert that the outcome is `Canceled` and not an error or prevention result.